Font sizes across the menu screens, including the game-mode screen, are hard-coded numbers scattered through each script's font setup. The same sizes repeat across screens, and the settings button text size even borrows a button width value. We want these sizes defined once in a shared place, so the UI can be tuned consistently without hunting through every screen.

In GameMode, set_fonts assigns literal sizes through Properties.unit: 40 for BackButtons, 50 for SettingCheckboxes and 24 for GamemodeText. The SettingButtons size is smallButtonWidth, a layout width reused as a font size, which ties text size to button geometry. OnGUI also sets the general button size to a literal 40 before calling set_fonts. The other menu scripts have the same pattern, so I am moving these sizes into named values on Properties, which they already use for scaling and shared state. A local constant per script would not fix the duplication across screens.

Each shared value has to match the size it replaces so nothing looks different. The SettingButtons replacement should probably equal whatever smallButtonWidth evaluates to, and smallButtonWidth still needs a check for other uses before anything else changes. I am not changing the call order in OnGUI. set_fonts still overwrites the general button size with 35, so Properties.generalButtonFontSize has no effect on this screen, as the existing comment says. A test, or a visual check, should confirm that every style on the game-mode screen renders at the same scaled size as before.